In this form, lines under an account group appear in an order that doesn't match the ledger. The running balance is computed in ledger order, so within a group the balances look jumbled and can't be followed. The lines need to come back in the ledger's own order.

After the GET operation, the handler walks wListView1.Items and uses subitem 9 as the account symbol, which is the group key set up in Load. The rows arrive as the query returns them. The outer "order by cont" sorts by account only, so lines of the same account can end up mixed. The running balance in the list follows the procedure's line order, which it exposes in subitem 10. Once that order is lost, the balance column no longer reads as a progression.

I could change the SQL ordering, but the outer query probably needs account order for grouping. So I restore the order on the client instead. I copy the items into an array, sort on the integer value of subitem 10, clear the list and add the items back, all before the existing loop runs. Grouping stays by subitem 9, and the groups keep the line order. Convert.ToInt32 assumes subitem 10 always holds a number; that still needs checking. A test should fill an account with several lines and check that the rows in the group come out in ascending line number with the balance running correctly.